Several service classes use local variable names that say the wrong thing, such as `menuList` for transporter terms and `getMaterials` for delivery terms, or carry a stray typo. Readers get misled about what the data is. The names should match the data they hold, with no change in behaviour.

In `MasterTransporterTermsService.GetAllData`, the code queries `_masterTransporterTermsRepository` for rows that are not deleted. It projects each into a `ViewMasterTransporterTermsVM` with the dates formatted, orders the list by `Id` descending and materialises it. The result goes into a variable called `menuList`, which looks copied from a menu service and says nothing about transporter terms. I'm renaming it to `transporterTerms` and returning that. The query, the projection and the ordering stay exactly as they are.

The same kind of misnaming turns up elsewhere. There is `getMaterials` in the delivery terms service, `userData` in the application pagination and `_masterXMLInfoeRepository` in the XML info service. There are also generic names like `mapper` and `entity` that really hold view models. I'm cleaning those up in the same pass for consistency. Every rename is local or a private field, so callers are unaffected. A build is enough to confirm I renamed every use. Existing tests on the `GetAllData` outputs should still pass unchanged.